The test harness registers Lua wrap classes itself by scanning the assembly for types whose names end in "Wrap". That workaround was meant only to last until the Lua-binding issue was fixed. The game's own Lua startup should register the bindings, so that the harness and the real game share one registration path.

Right now GameHarness runs a stopgap, BindBuiltWraps, before the first EngineLoop.Step. It reflects over the assembly that holds AppFacade and picks every type whose name ends in "Wrap" and that has a static Register(IntPtr). It invokes each of these against the LuaScriptMgr state. Its own comment says it stands in until LuaBinder builds. Because of it, only the harness gets this registration, and the order is whatever GetTypes returns.

I'll have the manager that starts uluaMgr call LuaBinder.Bind on uluaMgr.lua.L right after Start and before DelegateFactory.Register. Then I'll drop the reflection helper from the harness. I'm not keeping both, because Register would then run twice on the same state. I still need to check that LuaBinder covers every wrap the scan used to find. A test should boot the harness and confirm that Lua scripts can still reach the wrapped types.